Calling Train() with no folder only works on Windows. Off Windows, it never finds the GaborRec\Training folder or the training folder beside the library. The error message also names paths built with backslashes. Training data should be found on any OS, and when none is found, the error should name the real paths it looked in.

Right now the code takes the calling assembly's Location and cuts it at the last '\\' to get the bin directory. It cuts that again at its last '\\' to get the parent. Then it appends "\GaborRec\Training" and "\training" as string literals. On Linux or macOS the location has no backslashes, so LastIndexOf returns -1 and Substring throws. Even if that did not happen, the joined paths would be wrong. I'll split on Path.DirectorySeparatorChar and build both candidates with Path.Combine. That keeps the same two-level walk and the same fallback order while letting the runtime pick the separator. I could switch to Path.GetDirectoryName, but the separator change is smaller and keeps the example comment accurate.

The existing Chinese exception text stays, but it now reports the combined paths. A test should build those two paths with Path.Combine and assert the exact message when neither folder exists. It should then create training beside the assembly, train, and recognise a glyph. The now-unused Util and CvEnum usings can go.